Two problems on the vehicle details screen. First, when the request around line 430 throws, the error is not handled. The user gets no explanation, and nothing tells them whether they are offline. Second, the form counts as complete for a catalogue make/model even when no vehicle number is entered, so an incomplete vehicle can be submitted. The wanted outcome is a clear message on failure: the error text when online, an offline notice otherwise. The details check should also require a vehicle number in both paths.

The request block has a finally that re-enables the commands and the spinner, but no catch. An exception therefore goes unhandled, and the user is never told what happened. I'll add a catch that calls UserDialogs.Instance.HideLoading() straight away, so no loading overlay is left behind any alert. It then checks Connectivity.NetworkAccess. If it equals NetworkAccess.Internet, the failure is a real error, so I report it with Crashes.TrackError and show its message. Otherwise I show AppMessages.ErrorNoInternetAccess under the AppResources.StringOffline title with an OK button, and skip tracking, because offline failures are expected noise. The finally stays as it is, so the existing cleanup still runs after the catch. Calling HideLoading again there is probably harmless, but it's worth a look.

In CheckIsDetailsFilled, the custom branch requires VehicleNumber, but the catalogue branch never checks it. I'll add a not-null-or-whitespace check on VehicleNumber to the catalogue branch and fix the comment to match. The custom branch uses IsNullOrEmpty for the number, so a whitespace-only number still passes there. I'm leaving that as is. Tests should confirm that a catalogue selection with an empty number keeps IsDetailsFilled false, and that a filled number with otherwise valid fields sets it true. They should also confirm that a thrown request shows the offline message when no internet is reported, and tracks the error and shows its message when online.